The poll-loading methods in the communication data-access class return their list through a dynamic variable, so the final ToList call is resolved only at runtime. Extension methods like ToList are not found through dynamic dispatch, so these methods can fail when they run, and the compiler gives no warning. The four methods should return the Poll list with the call checked at compile time, and their results should stay the same.

Each of the four methods stores the result of clConnObj.ExecuteSQLAsync<Poll>(...) in a local Poll that is typed dynamic. After the try/catch it returns Result = Poll.ToList(). The catch logs and rethrows, so the return is reached only when the query succeeds. The problem is that ToList is an extension method on IEnumerable<T>. The C# runtime binder does not consider extension methods when the receiver is dynamic, so the call is not bound the way the code expects. If the object has no instance ToList it probably throws a RuntimeBinderException. Either way the mistake cannot show up at compile time. The comment above the first query already notes that ToList is runtime-bound, so I'll update it to describe the new behaviour.

The narrowest fix is to cast the dynamic value to IEnumerable<Poll> at each return and then call ToList. That gives static binding and Enumerable.ToList, and it leaves the local's declared type and the query calls alone. Retyping the local would be cleaner, but it touches more code, and I still need to check what ExecuteSQLAsync actually returns. If that object is not an IEnumerable<Poll>, the cast throws InvalidCastException, so a test should run each method against a query that returns rows and check the list contents. It should also cover the case with no rows and check that an empty list comes back.